The test harness's swipe command can flick a tile that a real finger could never touch. It picks any active tile at the cell, even one whose collider is off, such as an assembling tile. Swipes should only reach tiles a player could actually touch, so tests reflect real play.

Today Swipe takes the first live, active object with a NextTileManager whose rounded local x and z match the cell. It then calls that object's FlickGesture. NextTileManager notes that assembling tiles start with their collider off until assembly turns it back on. In the game, a touch cannot land on such a tile. The harness still can, so a test may drive a flick that no player could make. Where two tiles share a cell, it may also pick the wrong one. I'll add a check that the tile's Collider is enabled to the same FirstOrDefault filter. That way the existing "no tile to swipe" message covers a cell with nothing touchable.

This assumes every NextTileManager object carries a Collider. That is probably true, but it is worth a look, because a missing one would throw. Frozen tiles are a separate matter: TileMovement's flick handler ignores them, and this filter does not change that. A test should pin two things. A swipe at a cell whose only tile has its collider off should report no tile. Where a touchable tile shares the cell with one whose collider is off, the swipe should flick the touchable one.